The music-and-beats test scene puts the Wwise audio engine and its sound objects in the default layer. In the real level they sit in a named Audio layer. That layer assignment goes untested, so nothing checks that scene objects take the layer a scene declares. I want the Music test scene to declare an Audio layer and the test to confirm the engine object lands in it without layer complaints.

Today MusicBeatsDriveTriggeredSounds builds its Music scene from a JSON description that lists only objects. It checks the Wwise PostEvent lines: between 4 and 5 Drum_Hit posts, and every post except one is a Drum_Hit. The scene never names a layer, so the Audio object's layer is never exercised. I'll add a 'layers' map to the scene description that gives index 20 the name Audio, matching the comment that the engine and sound objects stand in the Audio layer. Other changes probably make the scene loader read this map and put objects in their layer. That loader code still needs a look to confirm how an object's layer is chosen from the map.

The test should pin two things. SceneRun.Find("Audio").layer should equal 20. SceneRun.Logged("only be in one layer") should stay false, which guards against an object being assigned to more than one layer. The beat and post assertions stay exactly as they are, so adding the layer must not alter the music behaviour. I'm checking the layer through the found object rather than the name table so the test covers actual placement.